The integration API has no way to look up third parties (terceros). It needs to search them by text, either an exact id or a fragment of the id or name, and to restrict the results to given third-party classes. It also needs full third-party data, and it needs the search to run asynchronously.

Today the third-party DAL only has a synchronous search. It matches `searchText` against `id` or `nombre` with Contains and projects to `TerceroSearchDTO`, which is a lightweight search shape. The integration API needs three things it can't get from that. It needs an exact-id lookup, so a fragment like "12" doesn't bring back every id containing it. It needs a filter on `claseter`, for example customers only. And it needs the full `terceroDTO`, returned asynchronously. I could change the existing method, but its current callers probably rely on its shape and signature, so I'd rather add an async sibling next to it.

In the new method I read with `AsNoTracking`. I skip the text filter when the text is blank, and I also match on `nombrecompleto`. For the class filter, `claseter` is stored as a string, so I turn the `ClasesTercero` values into strings with ToString before the Contains. That only works if the stored codes equal the enum member names, which I still need to verify. A null or empty class array means no class filter. Tests should cover exact versus partial matching, the class filter, and the blank-text case.